In the map maker scene, a ship spawn point ends up with two circle colliders: the handle's circle, which the pointer's selection box touches, and a separate spawn circle of its own. A spawn point should have a single circle that does both jobs.

Right now the handle setup carries the MapMaker_WorldMapObject and SpriteRenderer onto the object, sets the requested setting fields, and then carries a CircleCollider2D so the pointer's selection box has something to touch. A ShipSpawnPoint, though, already refers to its own collider through collider_shipSpawnPoint, reached with get_collider_shipSpawnPoint(). That collider probably sits on a child object. So the spawn point keeps a second circle next to the handle's, and the two can disagree.

I'd rather not drop the carried collider for spawn points, because the selection box depends on it. Instead, once the collider is carried, I check for a ShipSpawnPoint, destroy the game object that holds the old collider, and point collider_shipSpawnPoint at the handle's CircleCollider2D through SetField. One case needs care: if the old collider lived on the handle object itself, DestroyImmediate would take out the whole handle. I still need to confirm it is a separate child. A test should check that a spawn point ends up with exactly one circle, and that its reference and the selection box both use that same circle.